A photo built from a collection of sizes does not know where its image lives, so asking it for its data fails instead of returning the bytes. It should read the largest available size, which is the last in the collection, so such photos can actually be loaded.

The sizes-based constructor of FSPhoto checks the collection and stores it in _sizes. It takes _originalWidth and _originalHeight from sizes.Last(). It never sets _path, though. GetData probably reads from _path, so a photo made this way has nothing to read. The other constructor probably sets the path directly, which is why only this route breaks. The fix is to take _path from sizes.Last().Url, the same entry the dimensions already come from. That keeps the path and the reported size consistent. Choosing some other entry would pair one size's dimensions with another size's bytes.

This assumes the last entry is the largest. The dimensions code already relies on that ordering. An empty collection is already rejected before this point. The test should write two local files with different contents, one for a small size and one for a large size. It should give their file URIs to a PhotoSizeCollection with the large size last. It should then assert that GetData returns the large file's contents, which proves the largest size is read and not just any.